The display alarms sheet sorts wrongly: clicking the Condition column does not sort by condition, and the Device column cannot be sorted at all. Users expect every column, Device included, to sort by the column they click so they can group alarms by device.

The comparer switches on the column index. The Condition logic sits under case 4 and is labelled "Condition", but Condition is probably column 3. Column 4 is Device, so a Device click today sorts by limit-channel condition, and the real Condition column probably gets no comparison. Changing the Condition case to 3 fixes that. A new case 4 then has to compare devices. The Condition branch falls back to alarmIconX.LimitChannel whenever the cast to XmlDisplayAlarmElement fails, and that would break if x is neither element kind, since alarmIconX would then be null. For Device I'd rather use DisplayAlarmsSheet.getLimitChannel, which probably handles both element kinds, and null-check the result.

Edge cases: the limit channel may be null, or its device may be missing. In both cases I use an empty name, so those rows sort together at one end. A test should check that Condition (3) and Device (4) each sort by their own value, and that a row with no channel or device does not throw. I still need to confirm that column 3 really is Condition.